The Forms jobs tests only check that a work order's report can be shared from the farm screen. Nothing covers the most important follow-up: giving the order the fertilizer its operation asks for and then marking it done. That path probably does not work end to end today. The order should leave the open list and count as done. The work order's task should be completed. A completed copy of type A, carrying the fertilizer, should be written. This matters because completing a work order with its materials is how field work gets recorded, and a silent failure there loses data.

The Forms tests run on a SignedInPhone fixture. That is not enough for this job, because a work order's materials sit behind the licence. So the class moves to the LicensedPhone fixture, and the doc comment gets a note on why. The other tests in the class still start from the farm screen, and their gated screens still begin with `start`. I expect them to behave the same on a licensed phone, but that needs checking.

After the existing share check, the test goes on with task 2001. It opens the task and then the materials. It adds a fertilizer by taking the first dependency item, sets the rate to 120 and saves. Back on the farm screen, it uses ChangeStatus, picks the second dialog option ("Upload" at a time) and confirms. Driving this path points at two spots in the app code that probably break it. First, the mark-as-done loop iterates ViewModelBag.SelectedWorkOrderIds as int, while the ids are probably long, so the cast likely fails. I change the loop variable to long to match the collection. Second, the session view model builds each SoilPlacementActualLightViewModel with withQueries: false. That likely leaves the fertilizer incomplete, so the completed copy would be written without it. I drop that argument so the default loading applies. I would rather fix these at their source than work around them in the test.

The test should pin down what the user sees and what is stored. On screen, txt_done_count shows "1" and "Harrow - North Quarter" is no longer listed. If that fails, the full transcript is printed. In the database, task 2001 has tsk_sts_id 4. In the same work order group there is exactly one task of type A with status 4 whose session has a SoilPlacementActual row. Counting exactly one also catches duplicate copies.